When five or fewer moves remain, the move counter's warning pulse restarts on every move update. The pulse stutters or resets each move instead of running smoothly. The pulse should start once when the warning begins and keep going, while the alert sound still plays on each move.

Right now, in the branch where remainMove is at or below WARNING_MOVE_AMOUNT and the game state is not BONUS, the code turns the text red and calls AnimateWarring on the textMesh's gameObject on every update. It then plays "alert5move_v2" and sets isAniWarring to true. The flag is already set, but nothing reads it before the call, so each move launches a fresh pulse tween over the one still running. That restart is the glitch. The fix I want is to call AnimateWarring only while isAniWarring is false, and leave the sound call unconditional so it still plays every move.

The else branch probably clears isAniWarring and stops the tween. I still need to check that, because a new warning period can only start a new pulse if the flag gets reset there. I'll also update the comment so it says the pulse starts only once. A test should pin down that going from 5 to 4 to 3 moves starts AnimateWarring exactly once, that the sound plays each time, and that after leaving the warning range and dropping back in, the pulse starts again.